When I cut a folder and paste it into a folder that already holds a folder of the same name, on the same root, the files do not end up at the target. The existing folder there is reused, but the cut folder's contents probably stay behind in the source. Cut and paste should merge the contents into the existing folder and then remove the emptied source folder, as a move would.

ConstructWorkingQueue enqueues each item before its children. It skips expanding a folder when CanDirectMove says it can move in one step on the same root, because the folder is meant to move whole. When the folder item is processed and the target path already exists, the code reuses that folder without a prompt or a Succeed event. It relies on the queue to carry the contents across. For a direct-move folder nothing was expanded, so nothing follows, and the cut has no real effect. I would rather not try a whole-folder move onto an existing path, since that would fail or need a merge anyway. Instead I will also expand the folder when Directory.Exists finds a folder of its name under targetFolder.FullPath, so its children move one by one. I will update the summary comment to match.

That leaves the source folder behind once it is empty. In the existing-target branch, when _isMove is set, I will add srcFolder to _movedFolders so it is removed once emptied. How that list is drained still needs a look. The test builds cut-from/shots and cut-to/shots with take1.txt in the source, then cuts and pastes through the ExplorerStation as admin. It asserts that the file's content is at the target and that the source shots folder no longer exists.